When an ACME order covers both a zone's apex and its wildcard, both challenges publish a TXT value at the same _acme-challenge name. If the apex value has been staged and launched but has not yet been pushed, presenting the wildcard value needs to leave the pending apex value in place. Both values should end up published side by side so that the order can validate.

The DNS-01 hook's present path has to cope with a name that already has pending work: a change set staged under the "acme-dns-01" owner and launched through IDNSRecordChangeSetService, but not yet run. An apex-plus-wildcard order is the normal way to hit this, because both authorizations use _acme-challenge at the apex. The change is test-only, so whether present currently drops or replaces the in-flight value is something I still need to check in the hook and change-set code. Either way, what I want pinned down is that the second value is added next to the first and never replaces it, and that neither value is lost while the first one is still being pushed.

The test sets up the race directly rather than making two hook calls. It stages a create for "apex-value" with a TTL of 120 and launches it with the same owner the presenter uses, then calls present with "wildcard-value". Staging it this way keeps the first push reliably unfinished when the second value arrives. The test then asserts that present returns OK and that a real DNS lookup returns exactly both values. It sorts the lookup results before comparing, because DNS does not guarantee record order. It needs the persistence and requests namespaces for the change-set service and CreateDNSRecordRequest.